Every incoming frame in the video capture display path is decoded into a bitmap and then resized. The full-size decoded bitmap is never released, so native GDI memory builds up with each frame. Frames should no longer leak their pre-resize image.

Right now the frame handler builds a System.Drawing.Bitmap from image_data.Data. It then reassigns the same variable to the result of General.ResizeImage at info.ImageSize.Value. After that reassignment nothing refers to the original bitmap, so it is never disposed. It only goes away whenever the finalizer gets to it. On a live video stream that means one undisposed GDI+ bitmap per frame, which probably shows up as climbing memory or handle exhaustion.

The fix is to keep the decoded bitmap in its own variable and dispose it once the resized copy exists. I don't know that ResizeImage always returns a new object; it might return its input when the size already matches. So I dispose the original only when ReferenceEquals says the result is a different instance. Otherwise I would dispose the very bitmap that the rest of the method goes on to use. A wrapping using block would have the same problem in that case.

A test should cover two cases. When a resize really happens, the original is disposed. When ResizeImage hands back the same instance, the returned bitmap is still usable.